Methods that return a shop location's child records (attendants, emails, attachments, phones, spare-part prices, spare-part transactions) take an optional `sqlFilter` string. That string is appended verbatim after the fixed foreign-key condition, with nothing checking what it contains. Any text can end up in the generated SQL, not only a simple condition. These methods should accept only a plain filter condition and fail clearly with an "Invalid filter" error otherwise. The same rule should apply to every similar child-collection method across the models, so callers get consistent behaviour.

Each of the six `ShopLocation` collection methods builds its query with interpolation. The shape is "select * from vw_X where SomeFK={EntryID} ", followed by "and " plus `sqlFilter` when the filter is non-empty. There is no check on the filter at all. Whatever the caller passes, including extra clauses or statements, lands in the SQL text. These copies sit inside `#if REPEAT` blocks, with a comment saying they are built in ShopLocation.Mapped.cs. The mapped file probably holds the live versions and probably needs the same treatment, which I still need to look at.

The cause is that the filter is meant to be a condition fragment, but nothing enforces that shape. Switching every caller to parameterised predicates would be the cleaner design. However, the `sqlFilter` string API is used across many models in different styles: `DTO.*` helpers, `ErpDb` contexts, `SqlParameter` for the id with the filter still concatenated. Rewriting all of that is out of scope. Instead, I'll put one guard at the top of each method: if `ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter)` is false, throw `Exception("Invalid filter")`. Using the fully qualified name keeps the line identical in every file regardless of their `using` lists. Placing it first means the check runs before any "and" prefixing or query building.

The edge cases depend on what the validator accepts, and I need to confirm its rules. The default argument is the empty string, so `IsFilterCondition("")` must return true, or every unfiltered call breaks. Some methods elsewhere test `sqlFilter == null`, so null handling matters as well. Several sibling methods let callers pass filters that already start with "and". One (`DeathsCauseOfDeathFKs`) treats a leading "order by" specially. The validator has to accept those forms, or those callers will start throwing. Callers that currently pass richer fragments may start failing, so I'll search for call sites that pass non-trivial filters.

The same line goes into every comparable navigational method. That includes `PollQuestionPollFKs`, `AppraisalAppraisalPeriodFKs`, `WhtRateWhtTypeFKs`, `VesselVesselTypeFKs`, `BillAccountBillServiceFKs` and many more across other model files. This keeps behaviour uniform rather than guarding only the shop location methods.

Tests should cover four things:
- A simple condition such as a column comparison still returns the filtered rows.
- An empty filter returns all children for the `EntryID`.
- A leading "and" is still accepted where callers rely on it.
- A filter carrying more than a condition, such as a statement separator or a second statement, throws with the message "Invalid filter" and never reaches the database.